Saving a workbook to JSON breaks when a sheet has row or column header data. The recursive header write disposes the shared writer partway through, so the rest of the sheet cannot be written. Header cells can also fail to land when the header data table has no row "0". Header data should serialize completely.

WriteSheet is reused recursively for row and column header data, passing the header cell map as the string cache, while the top-level call from Write passes null. The method always ends by calling writer.Dispose() after ResetPendingNames. So the nested header call disposes the same writer the outer sheet is still using, and everything after the header section fails. I want disposal to happen only at the top level. The null stringCache already marks the top-level call, so I'll guard Dispose on stringCache == null instead of adding a new parameter. I'll also update the summary so it says the writer is disposed only at the top level.

Separately, the header-cell loop reads jtoken["0"] as firstRow and then writes runs into it. If the dataTable has no "0" entry, firstRow is null. When that happens I'll create an empty JObject and add it under "0" first. A test should save a sheet with header data and check that the output is complete, including a header data table that has no row "0".